The Android platform code under BelneNor.Droid.PlatformDependencies refers to Android types such as Android.Graphics.Bitmap, Android.Graphics.Color, Android.Graphics.Rect and Android.Runtime.JniHandleOwnership by partial names that start with "Android". Those names are not pinned to the Android SDK. If a namespace or type named Android is reachable from inside the BelneNor namespaces, those references can resolve to the wrong place or stop compiling. The bitmap helpers and the keyboard service should always refer to the real SDK types, and their runtime behaviour must not change.

The bitmap helper in this file does four things, all through Android graphics types. It takes the native bitmap out of a BitmapImage with a pattern match against Android.Graphics.Bitmap, and it keeps a cached _bitmap field of that type. It rebuilds bitmaps with Android.Graphics.Bitmap.CreateBitmap. It also runs two per-pixel passes that build Android.Graphics.Color values. The first pass thresholds by luma: a pixel becomes black when its luma is below 128 and its raw value is non-zero, and white otherwise. The second pass recolours pure black pixels to the fore colour with full alpha and every other pixel to the back colour. Every one of these references starts with the bare identifier Android.

That bare identifier is the weak point. C# resolves it from the inside out, so from BelneNor.Droid.PlatformDependencies it looks in that namespace, then BelneNor.Droid, then BelneNor, and only after those in the global namespace. If anything named Android is declared at one of those inner levels, the compiler binds to it first and the lookup of Graphics inside it fails. The keyboard service in the same namespace has the same exposure through Android.Graphics.Rect and the Android.Runtime.JniHandleOwnership parameter on its handle constructor. I probably need to confirm which declaration in the project causes the clash, but the fix does not depend on knowing that.

I will prefix each of these references with global::, which anchors the lookup at the root so it reaches the SDK namespace whatever sits in the BelneNor hierarchy. I considered three alternatives. Renaming whatever introduces the clash reaches beyond this file and may not be mine to change. A file-level using of Android.Graphics would bring in short names like Bitmap and Color, which could collide with other Bitmap or Color types in scope. That could happen alongside the foreColor and backColor values, whose type is defined elsewhere, and the fully qualified spelling currently avoids the question. An alias such as AG = Android.Graphics would work, but it adds a new name readers have to learn. The global:: prefix is explicit, local and leaves the shape of the code alone.

Edge cases matter mostly for behaviour, which must stay identical. The casts need care. The int cast on the ternary of Color values in the recolour loop depends on an implicit conversion on Android.Graphics.Color, and nothing about that conversion changes once the type is fully anchored. The pattern-match failure path still throws the same ArgumentException with the "has no internal bitmap" message. Only the names change, not the logic.

Other places need a look as well. The keyboard service needs the same treatment for Rect and JniHandleOwnership. It also uses Android.Resource.Id.Content when it finds the root view, and I need to check whether that reference still resolves under the same clash or should also be anchored. Beyond these two files, I should search the Droid project for any remaining unqualified Android. references in BelneNor namespaces, so the build is not left broken by the next one.

For tests, compiling is the main check, since the problem is one of name resolution. The pixel logic deserves pinning too, so the refactor provably changes nothing. The comment gives pure red a luma of about 76, so a test should feed a pure red pixel and expect it to turn black. A zero-valued pixel should come out white. The recolour test should check that black pixels take the fore colour with alpha 0xFF and that any other pixel takes the back colour, alpha included.